In the Mekorma Enhanced EPayments dictionary wrappers, the lazily created `UserProperties` getters use meaningless local names such as `tmp0`, `_tmp0` and `localVariable1`. These should be replaced with one consistent, descriptive name across the wrapper files, so the code is easier to read and review. Behaviour must stay exactly the same.

Each `UserProperties` getter checks whether `userProperties` is null. If it is, the getter builds a new `Dictionary<string, string>`, stores it in a local called `tmp0`, assigns that local to the field and returns the field. The name tells a reader nothing. The same pattern appears in other wrapper files with different placeholder names (`_tmp0`, `localVariable1`), so the style drifts from file to file. I am renaming the local to `localUserProperties` in both getters here and in the matching getters elsewhere. Where a file has similarly opaque names in other places, such as the Invoke argument temporaries or `localVariable2` in `FireInvokeEvent`, I am giving those descriptive names too.

I am keeping the separate local and the double-parenthesis style in this file rather than collapsing the code to a `??=` or a direct assignment. That way the edit stays a pure rename with nothing that could change behaviour. There is no new logic to test. It is enough that the project still compiles and that a first read of `UserProperties` still returns a non-null dictionary, with later reads returning the same instance.